When the Zarya driver builds a line during configuration download, the line-type property does not arrive as plain text. It carries the localized-string object and not the string the host should display. The host should receive "Serial line" or "Network group" as an ordinary string value in the downloaded units. The test should check the downloaded units themselves, not read the property back through a later element lookup, which can hide the problem.

In the line construction, zarya_line_type is put into the property dictionary as localizer["rs_line"] or localizer["net_line"]. That is the indexer result, probably a LocalizedString, and not a string. The dictionary is typed object, so this compiles. The unit then probably carries that wrapper into the downloaded configuration, and the host gets an object where it expects text. The current test does not notice. It fetches each line through _driver.GetElement and calls ToString() on the property value, and ToString on the wrapper likely returns the text anyway. The fix at the source is to store .Value for both the serial and network branches, so the property holds a real string. I prefer this to converting further downstream, because every consumer would otherwise have to unwrap it.

The test needs to pin this down on what DownloadConfiguration actually yields. I'll make the Download helper return the Unit objects (Item2) and not only their InternalType strings. The existing per-type counts can then filter on u.InternalType. For the line check, I'll take the ZARYA_LINE units in download order and compare their zarya_line_type values against an object array of "Serial line" and "Network group". Comparing as objects matters here. A wrapper value would fail equality with the string, where ToString would have hidden the difference. The expected order relies on the download yielding lines in construction order, serial first, and that is worth keeping in mind.